On Mono (for example 6.x, which has no MONO_IOMAP) the editor cannot find its database files, because the relative paths to the original, working and current database use Windows backslashes. Mono does not treat a backslash as a path separator. The database should open, copy and save the same way on Mono as it does on Windows.

The connection class keeps three relative paths. ORIGINAL_FILE points at the shipped database under Data.A2006\Orig, WORKING_FILE at the .bak working copy, and the public DATABASE_FILE at the live .dat. All of them are written with backslashes. On Windows that is fine. Mono, though, reads a backslash as an ordinary file-name character, so it looks for a single file literally named "Data.A2006\Anstoss2007.dat" in the current directory. Probably that is why checking the version, copying and saving fail there. MONO_IOMAP used to paper over this, but Mono 6.x no longer has it.

The simplest fix is to write these paths with forward slashes. Windows accepts forward slashes, so nothing changes there. Path.Combine would also work, but for three constants it is heavier than needed. I'll add a comment so nobody turns the slashes back. Other hard-coded backslash paths elsewhere in the project still need a look. Tests should run from the output folder. They should check that CheckVersion creates both the .dat and the .bak, that Save and dbUndo behave, and that SaveAs and Open switch DATABASE_FILE.